The goal repository has a few spots that read poorly. In the routine that moves legacy weekly goals into the Goals table, the command that performs the insert-or-update copy is named as if it wrote a marker, which misleads anyone reading the migration. Two count helpers also store the scalar result in a temporary variable that only gets converted and returned on the next line. I want these tidied so names match what the code does and the helpers read directly. Behaviour, SQL and results must stay exactly the same.

The migration block checks through tableCommand whether the legacy table exists. If it does, it opens a command called markerCommand, joins it to the transaction, and runs an INSERT INTO Goals with an upsert on LegacyWeeklyGoalId that copies every legacy row into the "Other" category. Nothing about it is a marker. It is the copy step, and the comment above it says so. The mismatch check that follows in the same block reads more clearly if the command before it is called copyCommand. So I rename the variable everywhere it is used: the using declaration, the Transaction assignment, CommandText and ExecuteNonQueryAsync. The SQL text and the comments stay as they are.

The count helper that filters on ParentGoalId and the helper near the end that runs arbitrary sql under a transaction both do `var result = await command.ExecuteScalarAsync(); return Convert.ToInt32(result);`. Putting the await straight into Convert.ToInt32 matches the pattern the file already uses for tableCommand. The evaluation order and the conversion do not change, and neither does the handling of a null or DBNull result, because Convert.ToInt32 still receives the same object. I considered adding a shared scalar-to-int helper, but the two call sites are small and already differ, since one sets a transaction and one does not. Inlining keeps the change minimal.

The view model is getting similar renames, parentId and selectedPeriodGoals, and those go in alongside. Because this is purely a rename and an inlining, the existing tests should cover it. The migration tests should still show that a rerun updates rows rather than duplicating them and that a missing "Other" category makes the mismatch check throw. The child-count tests should still return the same counts. I need to confirm that no other copy of the name markerCommand remains later in the block.